The old-stack nodes NodeLps36 and NodeAdioCordex refer to LPS36 and ADIO CORDEX device types, but the device catalogue has no entries for them. The code cannot be built or used until those device types are declared. They must be declared without the LSS master ever treating some real node as one of them, because their LSS identity is not known.

The catalogue holds static LssDev entries, each with a name, a vendor id and a product code, plus a List in insertion order that the LSS master scans. The old-stack nodes NodeLps36 and NodeAdioCordex need an LssDev for LPS36 and for ADIO CORDEX. No file gives their vendor or product code, so I declare both with ids 0. I could invent ids, but a made-up identity might collide with a real device. I also keep both entries out of List, so the master never tries to find them.

Ids of 0 are only harmless if IsOfMyType refuses to match them. I'm adding a check there that returns false when VendorId is 0. Without it, any node whose identity reads 0 would be taken for one of these devices. A test should confirm that an LssDev with vendor 0 matches no node, including a node that reports zeros, and that List does not contain either new entry.